The course form view model still names its channel field CinemaId, a leftover from the movie/cinema template. The entity, however, uses ChanelId. The form, the controller, the service and the tests should all use one channel name, so that the field binds and reads the same way everywhere.

Right now the service copies the view model's CinemaId into the entity's ChanelId. It does this in both the add and the update paths. The view model's property is labelled "Channel" but is named after cinemas. That is confusing, and any form field or test that posts "ChanelId" will not bind to it. I'm renaming the view model property to ChanelId to match the entity. I'm keeping the existing "Chanel" spelling rather than correcting it to "Channel", because the entity property already uses it and renaming that would ripple into the database mapping.

The service's two assignments become ChanelId = data.ChanelId. The controller's edit mapping has to change too, along with the test form data, which now posts "ChanelId". The Razor views probably still refer to CinemaId in asp-for or dropdown bindings, so they need a look. A test should post a course with ChanelId set, then check that the stored course carries that channel on both create and update.